Contestants currently spawn already alerted and hunting the player as soon as they appear, unlike other enemies. They should start unalerted and notice the player the normal way, so encounters with them give the player a moment to react and feel consistent with other enemies.

Right now Contestant overrides Start only to set spawnAlerted to true before calling base.Start, which is why every Contestant begins in pursuit the moment it spawns. The class summary even advertises this ("spawn already hunting"). The fix is to drop the override entirely rather than set the flag to false, since the override adds nothing else and Enemy.Start probably already runs with whatever default spawnAlerted has. I will confirm that the default in Enemy is false and that no other code, such as a spawner or trial setup, forces the flag on for Contestants. The summary needs updating too; "out of pits" also reads oddly next to dashOverPits, so I am rewording it to "across pits".

Other callers may have relied on the instant aggro, so I will check the places that spawn Contestants. A test should pin down that a freshly spawned Contestant is not alerted and only becomes alerted through the usual detection path. The FSM setup, including the DashState with dashOverPits and its dash speed, stays as it is.